The self-test code does not compile: a statement in the stagger/staff test declares two implicitly typed locals in one statement, and C# rejects that. The project needs to build again, with the test's behaviour unchanged, so the self-tests can run.

Right now the test gets its baseline stagger threshold by reflection. It then declares `var staff = Give(p, "StaffFireball"), shieldItem = Give(p, "ShieldWood");`. C# does not allow `var` with more than one declarator, so the compiler stops at this line before any self-test can run. The other files in this pass fix similar build breaks, such as renamed helpers.

The code itself points to two fixes. One is to keep a single statement and write the type explicitly, probably `ItemDrop.ItemData`. The other is to split it into two `var` statements. I prefer splitting, because the nearby code uses `var` and I don't have to confirm what `Give` returns. Both calls still run in the same order, staff first and shield second, so the bag contents before `Wield` stay the same. The useful check is that the project compiles and this step still reads the staff damage as before.